The GPS/map toggle and the play-channel toggle in the left menu build their on/off colours inline, as fresh black and white values in each branch. The rest of the menu should share one definition of these two colours, so a palette change happens in one place and the toggles cannot drift from the other buttons. The visible result must not change: the "on" button shows black and the "off" button shows white.

In the GPS-mode branch of the toggle handler, gpsButton gets the "bouton-left-on" sprite and a colour of new Color(0,0,0), while mapButton gets "bouton-right-off" and new Color(1,1,1). The map branch does the reverse. The play-channel toggle follows the same pattern: "bouton-off" with new Color(1,1,1), and "bouton-on" with new Color(0,0,0). That makes six hardcoded literals for what are really two palette entries. I want to replace them with the shared black and white values. My inference is that these live in this class or in CGui, but I still need to confirm where they are defined and that they are reachable from here. I prefer that over using Color.black and Color.white directly, because the point is one place to tune the menu's colours.

The main risk is a silent visual change. The three-argument Color constructor gives full alpha, so I need to check that black and white are also opaque pure black and white. I also need to check that they convert to whatever type the Color property on these buttons expects, in the same way the literals did. Nothing else about the handlers changes: the sprites, the event raises and the JumpToPosition call stay as they are. A test should toggle both modes and the playlist state, then assert each button's sprite and colour, with black on the active button and white on the inactive one.